In the context-menu "set source" handling, the variable that holds the items selected in Windows Explorer is named as if those files were excluded from the source. In fact they become the source paths. The name should say what the value really is, so readers don't misread the logic.

When the first context path is handled, the code calls GetListOfSelectedItemsInWindowsExplorer. The result is stored in filesToBeNotUsedAsSource. If the path is a directory and that list is empty, a SetSource is built for the directory. Otherwise the list is converted with ToArray and assigned directly to SetSource.paths. So the selected items are exactly what becomes the source. The current name says the opposite, which makes the else branch look like a bug. It also invites someone to "fix" it by inverting the logic.

I'm renaming the variable to filesToUseAsSource at its declaration, in the Count check, and in the paths assignment. Behaviour doesn't change. The variable is local to this block, so nothing else needs updating. A test isn't really needed beyond confirming the code still builds. An existing test, if any, should still show that selected Explorer items end up in SetSource.paths.